Several toolbar commands on the inpatient cost page do not run the operations the page actually performs. Registration cancel (TuiHao), undo payment, the health-code check, the JW report, the test button and the clear button each point at separate wrapper handlers rather than at the page's working routines. That keeps a second set of handlers alive and leaves the buttons' behaviour unclear. Each button should trigger the page's real routine. Clear should undo "select all" on the cost list. The 500 ms repeat guard on each button should stay.

The constructor builds every command as an ActionCommand with a 500 ms guard. Most of them are bound to On…Command handlers that take the command parameter. Six of these bindings do not go straight to the routine that does the work. TuiHaoCommand uses OnTuiHaoCommand. UndoPayCommand uses OnUndoPayCommand. CommandGzHealthCodeVerify uses GzHealthCodeVerify. JWReportCommand uses OnJWReportCommand. TestCommand uses OnTestCommand. CleanCommand uses OnCleanCostCommand. The page is moving its print, patient-edit and property-grouping handlers onto the routines the program actually uses, and these commands should follow the same approach.

I will bind each command directly to its routine. TuiHaoCommand goes to TuiHao, UndoPayCommand to Refund, the health-code command to GzHealthCodeAsync, JWReportCommand to ShowJWReport, and TestCommand to BackupHospFiles, which backs up the hospital files listed in a text file. Those routines take no argument, so I wrap each in a lambda that ignores the command parameter. That matches how RuYuanPingZhengCommand is already wired. I keep the 500 ms guard on all of them. CleanCommand becomes OnCheckAllCancelCommand, so clearing is the opposite of SelectAllCommand's OnCheckAllCommand and no longer a separate clean-cost action. The alternative is to keep the wrappers and have them forward the call, but that leaves two entry points per action for no benefit.

Dropping the parameter is only correct if none of these buttons passes a CommandParameter the old handlers relied on. I still need to check the XAML bindings for this. I also need to confirm that the old handlers have no other callers, so they can be removed or compiled out without breaking anything. A test should invoke each command and check that the matching routine runs once. It should also check that Clear leaves no row selected after Select All, and that a second click within 500 ms is ignored.